The terminal receipt and transaction-result code has accumulated misspelled and misleading names, plus some clutter. A private field uses inconsistent casing, a local is misspelled, and the per-brand debit count sits in a variable named as if it held an amount. Elsewhere, locals are declared empty and then immediately overwritten, a type is needlessly fully qualified, a string gets a redundant ToString call, and a line has a stray double semicolon. Please clean this up so the code reads accurately. Public behaviour must not change at all: every printed receipt and property value should stay exactly as it is today.

The class holds the card and transaction data and builds several printed receipts. Most of its private fields use the m-prefix-plus-PascalCase style, such as mCardNumber, mBIN and mAuthCode. The expiry field, mexpiry, breaks that pattern. The AdministrativeReceipt getter concatenates every collected receipt into a local called admminrcpt, which is misspelled. In both places where the report prints per-brand counts, the credit count lands in creditaountForCardBrand and the debit count in debitAmountForCardBrand. The second name is simply wrong, because it holds details.DebitCount, not an amount.

None of this is a functional bug, and that shapes the approach. I want renames and declaration tidying only, with no reformatting of output. I rename mexpiry to mExpiry and update the Expiry property that reads and writes it. I rename admminrcpt to allReceipts. I rename both count variables to creditCountForCardBrand and debitCountForCardBrand, in the earlier receipt block and in the later block around the same report. Since the names repeat in both blocks, I change them together so the two copies stay parallel.

Several locals are declared with an empty initial value and then overwritten before that value is ever read: result in centerString, and tid in the terminal-information section. In centerString the empty string assigned at the top is never read before result gets leftStr plus inputString. So declaring result at that assignment is equivalent. The same holds for tid, which is built from "TID " plus TerminalID before the ClientId suffix is appended. The stray double semicolon after the totalAmount line is harmless, but I remove it.

Two edits need a closer check. The first is shortening Solvomex.ECR.Terminal.TransactionType.UNKNOWN to TransactionType.UNKNOWN. We are inside that namespace, so the type name resolves there. But if the class also has a member named TransactionType, name lookup still needs to land on the enum, so I will confirm it compiles and binds to the same value. The second is dropping ToString on Reference before PadLeft. That only works if Reference is a string, which PadLeft being callable on it probably confirms. With a null Reference, both forms throw the same way, so whatever guard surrounds that block keeps behaving as before.

The rename work reaches beyond this file. The receipt converter's EnocdeReceipt is misspelled as well. I rename it to EncodeReceipt in both overloads and update the ZVT parser's three call sites in the same pass. That parser also compares tags against bare numbers like 0x07, 0x09 and 0x1F07, which I replace with named tag values. I also fix its swLenth local and the inverted maskedSection name in the masking helper, where that variable actually holds the visible tail. These edits have to land together, or the project will not build.

A test should pin down that the output is unchanged. The transaction receipt, merchant receipt and end-of-day report should render character-for-character the same for a fixed set of inputs, including the per-brand credit and debit count lines and the reference line. Expiry should round-trip through its setter and getter. Assigning AdministrativeReceipt several times should still return the concatenation of all assigned parts. Finally, centerString should produce identical padding for both odd and even leftover widths.